The helper file imports namespaces it no longer uses, some of which may no longer resolve. `DokumenteVerknuepfungenDb` is also probably defined in more than one imported namespace, which makes references to it ambiguous. The file should compile cleanly and point unambiguously at the sales-side type.

Right now the helper pulls in `JalraRo.BL.Radix.Common`, `Features.V0.Common`, `Infrastructure.Internal` and `Infrastructure.Objects`. As far as I can tell, nothing in it depends on them. It also imports `MasterData`, `Packages`, `Purchase` and `Sales` together. If `DokumenteVerknuepfungenDb` exists in more than one of those, probably Sales plus another, the compiler cannot tell which one is meant. The same cleanup is going on across the BL project, for example dropping the `Infrastructure.VO` and `Common.Interfaces` global usings and aliasing `NoteBaseCommand`.

I will drop the dead imports and add a single alias that binds `DokumenteVerknuepfungenDb` to `Infrastructure.Sales`. I could instead fully qualify every use. The alias keeps the call sites unchanged and is the pattern already used elsewhere. I still need to check that `Sales` is the correct owner and that no query or lookup relied on another namespace's variant. Beyond that, a clean build is the real test, plus any existing tests that touch document links.